Device values wider than the common 16- and 32-bit cases, such as 24-bit unsigned and 64-bit signed numbers, need a guarantee that they are decoded at full width rather than cut short. Without one, a truncated value could reach users unnoticed. Regression tests should pin this down.

This is test-only work. I want to lock in how `ParameterDataTypeUtil` handles the widths that are most easily truncated. `GetNumeralValueFromLittleEndianBytes` given three bytes 0x01, 0x02, 0x03 as `UInt24` must return 0x030201, with the third byte in the high position. `ConvertHexStringArrayToParameterValue` given eight hex strings as `Int64` must read them in order as a big-endian value, giving 0x100000002. That result only comes out right if the upper 32 bits survive, so a 32-bit intermediate would fail it.

`ParameterDataType` lives in `Ixmetia.ProtocolContract`, which the test file does not import. I reach it through a using alias rather than a full namespace import, probably to avoid clashing names with the other DTMKit namespaces. The test sits in the existing fixture next to the request-queue tests. If the current implementation already passes, the tests still guard against regressions. If it fails, the fix belongs in the utility, not in the test.